Placing an engine shed over a track does not line it up with the track trains actually run on. The shed should snap to classic and high-speed rail, as trains do, and still skip turntables. The day/night state's field names should also say what they hold.

Right now ShedOver asks NearestTrack, within 40, for a piece that is not a turntable and whose Style is TrackStyle.Standard or TrackStyle.Narrow. Train.RunsOn now treats Classic and HighSpeed as the rail styles for non-monorail, non-street trains. So the shed filter names styles that probably no longer exist, or at least no longer match the track engines use. I want the filter to list exactly those two rail styles, not Monorail or Tram, and to keep excluding turntables. The `is … or …` pattern binds to Style alone, so the turntable check still applies to both styles. The rest of ShedOver stays as it is: it takes the hit, samples the piece, and returns the position and rotation.

The _night observable tuple is named (Day, Night), which misdescribes its contents. I am renaming its elements to (Night, Warmth). Positional construction is unaffected, but anything that reads .Day or .Night by name needs a look. A test should check that a shed snaps over Classic and HighSpeed track and returns null over a turntable, Tram or Monorail piece.